The import field grid gets its columns from a query that returns a literal '0' with no column name, so that column ends up with an unclear, generated name. Give it a stable, meaningful name so the grid and any code using the column can refer to it reliably.

The grid's layout comes from a query that uses a 1 = 2 filter, so it returns no rows, only the column shape. Every selected expression has a name except the literal '0'. Excelrow, Excelcol and Expr are all aliased, but the '0' is not. With no alias, the database assigns its own placeholder name, and that name probably differs between providers. Anything that binds a grid column to this field, or reads it from Mytable by name, is then tied to an arbitrary string. I give it the alias tableID so that it matches the naming style of the other columns.

The value and the column order stay the same, so any code that reads by index is unaffected. Code that uses the old generated name still needs a check: grid column DataPropertyName settings and code that later fills Mytable from the loaded field list. A test should check that Mytable has a column named tableID at the fourth position.